The drawing routines in this module create bitmaps, brushes and pens on every redraw and never release them. In a viewer that redraws often, this steadily uses up GDI handles and memory, and could eventually make drawing fail. Every temporary drawing object should be released once it has been used.

There is also a layout quirk in the help overlay. When the help image has exactly the proportions of the 775x400 help box, it is always stretched to fill the box, even if it is smaller. Such an image should keep its own size when it is smaller, like images of any other shape.

In this module, the mosaic helper builds a reduced `Bitmap` (`mosaicImage`) and draws it scaled up, and the help overlay fills its background with a new `SolidBrush`. The point-drawing loop creates `SBRUSH`, and the line, circle and rectangle overlay routines create `pen` and `pen2`. None of these objects is ever disposed. They hold native GDI+ resources, so the finalizer releases them late, if at all, and handle use grows with every frame. The sibling helpers for shadowed text, lines and dashed separators have the same leak and need the same cleanup. I want one consistent treatment across all of them.

The fix is to call Dispose on each object right after its last draw call. I am deliberately not restructuring the code into `using` blocks. Several of these objects are created inside nested conditionals and loops with some distance between creation and last use. Wrapping them would reindent large blocks and blur the change, whereas disposing next to the final use keeps the edit local and easy to check. I have to place each call where the object is really finished with. `SBRUSH` is disposed inside its enclosing block after the fill, and the routine's `pen` after the loop that uses it, not inside the loop. In routines that create both `pen` and `pen2`, both must go.

For the help image, `w` and `h` are the image's width and height ratios to 775 and 400. The branches test `w < h` and `w > h`, so when the two are equal neither runs. The image is then drawn over the whole box, which means a small image with matching proportions gets stretched up. Changing the second test to `w >= h` sends the equal case through the width branch. There, `w > 1` scales the image down to the box, which for equal ratios is exactly the full box. Otherwise the image keeps its native size. The comment above the branches has to describe this new behaviour.

A test should check that a help image of, say, half of 775x400 is drawn at its own size. An image of twice that size should still fill the box, and non-matching aspect ratios should behave as before. For the disposal work, repeatedly redrawing the overlays should not make the process's GDI object count keep rising.